The channel filter in the process listing, used when `usuariosCanalesAsignados` is set, has a redundant branch for users with no channel codes. It should be simpler and read as one rule, with the same result: users without channels see no processes.

When `filtro.usuariosCanalesAsignados` is set, the code fetches the user's channel codes as a comma-separated string from `ObtenerCodigoDeCanalesPorUsuario`. If the string is not empty, it splits it with `RemoveEmptyEntries` and keeps rows whose `CODCANAL.ToString()` is in the array. Otherwise it applies `Where(x => false)`. That second branch is redundant. Splitting an empty string with `RemoveEmptyEntries` gives an empty array, and `Contains` on an empty array matches nothing. So the single path already lists no process. A null return would throw on `Split` both before and after, so that case does not change.

I am dropping the if/else and moving the "no codes, nothing listed" note onto the split. The other option, keeping an explicit guard, only duplicates the rule. One thing still needs a look: how the query provider translates `Contains` over an empty array when `pt` is a database query, so the empty case still returns zero rows without error. Tests should cover three cases: a user with no codes gets an empty list, a user with codes gets only matching channels, and stray commas such as ",5," still match code 5.